This file and several others import namespaces that are stale or unneeded, such as a lower-case `Lanlabex.utility`, `Lanlabex.net.fcm`, `BelleNor.CompanyUserPc.Dlg`, `.widget` and `.Utilities`. They clutter the code and may break the build if those namespaces no longer resolve. I want clean imports and unchanged behaviour.

The file's header pulls in `Lanlabex.utility` next to `Lanlabex.Utility`. C# is case-sensitive, so these are two separate namespaces. The lower-case one, along with `Lanlabex.net.fcm`, `BelleNor.CompanyUserPc.Dlg`, `BelleNor.CompanyUserPc.Utilities`, `BelleNor.CompanyUserPc.widget` and `DevExpress.XtraSplashScreen`, probably points at libraries or folders the project no longer uses. Sibling files carry the same kind of leftovers, like `Snc.PcLibrary`, and the shared helpers are being brought under `Lanlabex.Utility`. I'd rather delete the dead directives than add empty placeholder namespaces just to satisfy them, because placeholders would hide the fact that nothing in the file depends on them.

The risk with pruning imports is extension methods and static helpers. A call can compile only because a removed namespace supplied an extension method or a type. So I still need to check that no code in this file relies on something from `.Utilities`, `.widget` or `.Dlg`. I keep the `using static ObjCompanyData` line and `DevExpress.XtraWaitForm`. The real check is a full build with no unresolved type or namespace errors, and the forms should behave exactly as before.